Reading a linked record through a model's navigation properties (job, noncorporate, airline or corporate, start and end town, currency, cost-allocation job) crashes with an exception when the stored foreign key points at a row that no longer exists or was never there. One orphaned key makes a whole page or service call fail, even when the caller could cope with the link being missing. A missing target row should give null, just as an unset key already does, so callers can handle it. The same should hold for the other model classes that load links the same way.

Each navigation property in this model follows one pattern. If the key is unset (below 1 for the int keys such as JobFK, NoncorporateFK, AirlineFK, StartLocationFK and EndLocationFK, or no value for the nullable CurrencyFK and CostAllocation), it returns null. Otherwise it returns the cached backing field or, on the first read, runs a DTO helper such as DTO.Job_X or DTO.AddressTown_X with a "SELECT * ... WHERE EntryID = ..." query, takes element [0], and stores it in the field. The code assumes the query always returns at least one row.

That assumption is the problem. A key greater than zero does not guarantee that the row exists. The target may have been deleted, or the data may not be consistent. The helper then returns an empty result, and indexing [0] throws. Because this happens inside a property getter, it surfaces wherever the property is touched, including places that only read it in passing, such as serialization. What we want is for a dangling key to behave like an unset one and return null.

I'm switching the [0] access to FirstOrDefault(). It states the intent directly: the first matching row, or null if there is none. It works whatever collection type the DTO helpers return, as long as it is enumerable. The file imports System.Linq.Expressions but not System.Linq, so I need to add the System.Linq using. The other options are checking a count before indexing, which would mean a temporary in every getter and would break the single-expression form these properties share, or catching the exception, which hides other failures and costs more. The change also keeps each getter almost the same, so the same replacement can go into the other model classes that use this pattern (job allowance, job training and similar) without reshaping them.

There is one edge case with caching. The cache works through ??, so a null result is never stored. A property whose row is missing will run the query again on every read. That costs a little more for orphaned keys but is still correct, and it means a row created later will be picked up. If more than one row ever matched an EntryID, FirstOrDefault would take the first one silently, where the old code also took [0]. So nothing changes for that case, but it shouldn't happen for a primary key. The guards for keys below 1 and for missing nullable values stay as they are.

Elsewhere, callers that dereference these properties directly, relying on the exception as an implicit "must exist", will now get null and could fail later with a null reference instead. I still need to look at those call sites, especially for JobJobFK and CurrencyCurrencyFK, since those links are probably assumed to be present. Every model class built on the same lazy-load pattern needs the same fix, so the behaviour stays consistent across the models.

A test should pin down three cases for each kind of property. First, a key whose row doesn't exist returns null and doesn't throw. Second, a key below 1, or a null nullable key, returns null without running a query. Third, an existing row is returned and cached, so a second read doesn't query again. One case with a missing row should also show that a later read still returns null and doesn't throw.